The event log grid and the current chart both misbehave. Paging through the log, whether with the next-page action or the reload from the newest record, always looks up event type text in the table for firmware 9000–9099. On any other firmware, rows beyond the first page can show blank or wrong event type names. Those pages should use the same lookup table as the connected firmware. Separately, when the peak charging current is well above the chart's Y maximum, the axis ends up lower than the peak and cuts off the trace. It should always leave about one unit of headroom.

Three places in this file build event-log SQL, and all of them hard-code a LEFT OUTER JOIN on event_type: the next-page loader that continues below _dgvLogIdPageTail, and the two branches of the reload that read either below tmpLastID or at or below _dgvLogIdHead. The text of each event type is resolved through that join. Only firmware in the 9000 to 9099 band uses event_type, though, and every other version is meant to use event_type_1. On those devices these queries pull type text from the wrong table, so paged rows can show names that don't match the device, or nothing at all.

My fix is to choose the table from CommPort.nfirmwareVer, inclusive on both ends of 9000 to 9099, and to put that name into both the join and its ON clause. In the reload method I compute it once near the top, after the early return, so both branches share it. In the paging method I compute it inside the block that builds the SQL. A shared helper would also work, but the rule is a single expression and keeping it next to the queries makes the join easy to read. A separate issue matters here. The version normalization scales short values by 100 and currently includes 9000 itself, which turns a reported 9000 into 900000 and pushes it out of the band. That check needs to change to strictly below 9000 alongside this fix, or 9000 devices will land on the wrong table.

The chart has its own bug. The code computes dis as AxisY.Maximum minus yMax and sets Maxi from it. The dis >= 2 branch gives Max − (dis − 1), which works out to yMax + 1. The dis <= 0.1 branch instead uses Max + (dis + 1), which is 2·Max − yMax + 1. That is only about right when the overshoot is tiny, as in the existing comment's example where peak 10.05 lands near 10.95. With Max 10 and peak 14 it gives 7, below the peak, so the trace gets clipped. Using the same Max − (dis − 1) form in that branch gives yMax + 1 in both cases, which is 15 for that example. I'm leaving the middle band (dis between 0.1 and 2) alone, so it still keeps the current Maximum. I'll update the comment to use the peak-14 example. Its remark that only the last area's values survive the loop still holds, and I'm not relying on any later rounding.

The time-sync payload comment is also misleading. It calls the first byte just "a leading byte", but the array starts with FiringAngleDrawLineXStart, which the comment should name as the byte count 12. I'm rewording the comment only. The bytes and the WrittenItem stay the same.

The edge cases are the boundary versions 9000 and 9099, which should join event_type, and 8999 and 9100, which should join event_type_1. A version that arrives as a short form like 110 becomes 11000 before this code runs, so it falls outside the band as it should. I should also check whether the first-page load and any other queries elsewhere pick the table the same way. If they don't, the first page and later pages would still disagree.

For tests, I want a connected device reporting 9000 to keep nfirmwareVer at 9000, and paged loads on a non-9000 firmware such as 11000 to show event_type_1 text while a 9000 device shows event_type text. For the chart, the test should pin Max 10 with peak 14 to a Maxi of 15, and Max 10 with peak 5 to 6.